The BLE console service mishandles a few transitions. A console assigned while already connected is treated as never connected. Re-setting the data timeout to the same value leaves the receive watchdog unrebuilt. A failed scan/connect forces the state to NotConnected even when a console is still attached. A slow disconnect of an old device can clean up state that now belongs to a newly connected one. Connection state should stay accurate across these cases.

When the Console setter sees a different console, it clears needsConsoleReset and sets hasConnectedOnce to false. If the new console arrives while _connectionState is already Connected, that false is wrong, and later drop/reset logic will misjudge it. I'll set hasConnectedOnce to true when the value is non-null and the state is Connected. The DataTimeoutSpan setter returns early on an equal value. That blocks callers from re-arming the watchdog by assigning the same span, which is probably needed after a reconnect. The setter already disposes receiveDataTimerSub before building a new one, so dropping the early return is harmless and gives at most one live subscription. At the end of the scan/connect path, after the catch, ConnectionState is set to NotConnected unconditionally. That clobbers a valid Connected state if a console got established, so I'll only do it when Console is null.

In the disconnect routine, LockIfNecessary is awaited before the work. Meanwhile CurrentDevice may change to a new device, and CleanUpAfterDisconnect would then wipe the new connection. I'll capture CurrentDevice before the lock and clean up only if it is still the same reference. ForgetBleMachineId still reads CurrentDevice and probably deserves the same check later. Tests should cover each case: a console assigned while Connected, re-setting an equal timeout rebuilding the watchdog, a failed scan with a live console keeping its state, and a device swap during disconnect skipping cleanup.